The track item, the lithology data and the curve collections each expose their own Add, Clear, Count, Item and Remove, and the track item has its own mouse and paint handlers. None of them share a common contract, so the log code cannot hold a well, a track or a curve as one kind of keyed collection or pass picture-box events to a track item without knowing its concrete class. The default indexers also disagree. On a track item, item(i) returns a rendered data string instead of the stored object. The track item should fit the shared contracts, and its default indexer should return what was stored.

Today clsTrackItem has a Hashtable, m_Objects, behind public Add, Clear, Count, two overloaded Item properties (Integer and String keys) and two Remove overloads. The default member is DataValues(Index), which returns a String from an array that, as its comment says, is not allocated until RenderData has run. So writing trackItem(0) reads a render buffer, not the object stored under key 0. That is easy to misread, and it can fail before any render. The GUI handlers MouseDblClick, MouseDown, MouseUp, MouseMove and Paint are plain public subs with no contract behind them.

The lithology class and the curve collections have the same collection shape, so I want one keyed-collection interface, IAggregates, with Add, Clear, Count, both Item overloads and both Remove overloads. I also want IGUIEvents for the five picture-box events. In clsTrackItem each existing member gets an Implements clause, and the signatures already match, so the bodies stay as they are. The class declaration must also name both interfaces. That part of the file needs to be edited as well, or the Implements clauses will not compile.

I could have left DataValues as the default and reached the collection only through the interface. But the lithology class already makes Item the default, and the per-depth curve is moving its default from the Boolean ContainsDepth to Item(Depth). The consistent choice is to make Item(Integer) and Item(String) the default overloads on the track item too, and to demote DataValues to an ordinary property. VB allows only one default property name per class, so DataValues has to lose Default. The cost is that every caller now writing track(i) to mean DataValues(i) silently changes meaning. With Item returning Object, it will probably surface as a type mismatch under Option Strict, but late-bound or string-concatenating uses may not. I need to search callers and rewrite them as DataValues(i).

Key handling stays as it is. Integer and String keys remain distinct Hashtable entries, so Item(0) and Item("0") are different, and Remove on a missing key stays a no-op because of the ContainsKey check. Add still throws on a duplicate key, since it calls Hashtable.Add directly. None of that should move while I am only attaching interfaces.

GridColumn currently calls m_Grid.Column(Column). The grid's accessor is probably named GridColumn, which would match the track-level name the lithology rendering already calls as Track.GridColumn(4). I need to check the grid class to confirm the member name and that it still returns a Double. Related files move alongside: the lithology class and the curve collections take the same Implements clauses, the per-depth curve swaps its default to Item, and DefAccsNET gains the RenderInColor argument from the graphics object. I have to make sure DefAccsNET's signature accepts it.

Tests should pin down several things. Indexing a track item by an integer or string key returns the stored object, and 1 and "1" stay separate. Remove of an absent key does nothing, and Add of a duplicate throws. DataValues still works by name after a render. A track item assigned to an IAggregates or IGUIEvents variable dispatches to the same members, with MouseDown and MouseMove still routed to DataCurveMouseDown and DataCurveMouseMove. GridColumn should return the grid's value for a given column.